The built-in permission reports in BuiltinReports decide, entry by entry, whether a stored basic-permission string counts at all, using one check on the whole split list. If that check rejects the list, the entry adds nothing: not to the matched lists, and not to the Extra list. The current check is not the one these reports should rely on, so entries are probably being kept or dropped wrongly. I want the success and failure sections, inherited and not inherited, in this report and the related ones, to apply the intended check consistently.

In this report, each inherited and not-inherited block, for both success and failure, follows the same steps. It skips an empty strBasicPerm. It splits the string with GetSeperatedBasicPermissions. It then calls IsBasicPermission on the whole list. Only if that call returns True does it loop over the parts. Parts found in BasicPermissions go into SuccessInheritedPerms, SuccessNotInheritedPerms, FailureInheritedPerms or FailureNotInheritedPerms, with a Contains guard against duplicates. Parts not found go to the extra handling. A False result discards the entire entry, so that one gate decides what the report shows.

The fix is to route every one of these gates through IsBasicPermission1 instead of IsBasicPermission. I'm not changing the loop bodies, the BasicPermissions lookups or the duplicate guards, because the sorting logic itself looks right and only the gate is wrong. I could change IsBasicPermission in place, which would be simpler. But I don't know every caller of it. Some probably depend on its current behaviour. Switching the call sites that need the other rule keeps those callers untouched. Exactly how IsBasicPermission1 differs still needs a careful read before I rely on it.

This file has six gates: one for the success-inherited list, one for the success-not-inherited list, and two each for the failure-inherited and failure-not-inherited lists. The failure lists are filled from two separate places. All six have to switch together. If one is missed, a failure entry could be counted by one path and dropped by the other, which would be worse than the present consistent behaviour. The IsNullOrEmpty check still runs first, so empty strings never reach the new check. The comment above the first gate still names IsBasicPermission and describes an all-or-nothing judgement. I should update it so it names the check actually being called.

The same gate pattern shows up in the sibling report files. Those cover the ACE allow/deny lists, the Allow_Basic_PermString and Deny_Basic_PermString paths, the PermissionsList loops called through Me, and the lstPresentAllowedPermissions and lstPresentNotAllowedPermissions blocks. They need the same switch so that every report agrees. One of them also moves its back-end comparison from BackEnd.MSAccess to mGlob.DatabaseOption.MDB. That is separate from this gate, but it lands alongside it.

A test should build an entry that the old check rejected and the new one accepts, and one that both accept. For each of the six gates, it should check what ends up in the matching Success or Failure list and in the extra list. It should also check that a repeated permission is recorded only once. Finally, it should show that an entry the new check rejects still adds nothing anywhere, including to the extra list.